Two problems in the main menu. First, when the trucks and clouds wrap back to their start edges, they come back at the wrong height. Truck1 reappears in truck2's lane and truck2 in truck1's, and cloud3 jumps slightly off the line it drifts along. Each should return in its own lane. Second, the console host crashes on a command it cannot read, such as a missing word, a non-number or an unknown key. It should print the command usage instead and keep the game running.

The reset methods in mainmenu have the two lanes swapped. td1 puts truck1 back at -0.2698 and td2 puts truck2 back at -0.2643, so each truck changes lane on every lap. cd3 resets cloud3 to a y of 2.0562, and that is probably a little off the 2.056 it drifts at. Swapping the two truck y values and setting cloud3 to 2.056 fixes this. The existing arrival test only checks x, so I will add y assertions: truck1 at -0.2643, truck2 at -0.2698 and cloud3 at 2.056, each to 0.0001. That tolerance is tight enough that the old 2.0562 would fail.

In Host.Main every line goes straight to host.Command. A short command like "wait" indexes past the end of the word array, "wait x" fails to parse a number, and "key escape" probably fails to parse a key name. Any of these ends the process. I will wrap the call and catch only IndexOutOfRangeException, FormatException and ArgumentException. In that case the host prints Usage and reads the next line. A blanket catch would also hide real faults in game code, which I don't want.

Catching after a partial run raises one more problem. In the "drag" case the coordinates are parsed only after OnMouseDown has been sent, so a bad number leaves the object grabbed with no mouse-up. I will parse the point first so that a rejected drag has no effect. The console test feeds the three malformed lines before its usual script, then checks the count of lines starting with "commands: " and expects four. That count probably includes a usage line the host prints on its own, which still needs a check. The rest of the script's results must stay unchanged.